In the cleanup loop over dated log folders, the value parsed from a folder's name is stored in a variable called `folderName`, even though it holds a date. This makes the age check misleading to read. The name should say what the value is, with no change in behavior.

The loop tries to parse each folder's name with the "MMddyyyy" pattern under the invariant culture. If that works, it checks whether the folder is at least one day older than today's UTC date. Only then does it open the directory and go on if the folder exists and has no files. The parsed result is called `folderName`, so `folderName.Date` reads as if a string had a date, and a reader can easily mix it up with `folder.Name`. I'll rename it to `folderDate` in the out parameter and in the subtraction. Nothing else in the logic changes.

The variable is local to this try block, so there are no other uses to update. The same clarity cleanup is happening across the codebase, which is why I'm not restructuring anything here. A test should confirm the behavior stays the same. A folder dated yesterday or earlier that is empty is still picked up. A folder dated today, or with a name that doesn't parse, is skipped.